The Norralia WinForms source files pull in many namespaces they never use: Medibox, several Bradalia ones, and parts of Norralia.Model. This adds clutter and ties the project to assemblies it may not need. The goal is to remove the dead imports without changing behaviour.

This file imports Bradalia.Langue, Bradalia.Package, MyTemplateControls, Bradalia.Model, Norralia.Model.KetNoi, Norralia.Model.EMR and three Medibox namespaces (Print, Report, Utility). As far as I can tell, nothing in the code resolves through them. The same pattern runs across the other Norralia controls. There, unused fields such as TimerAutoSave, panel_data and mServiceData are also going. I'm keeping the imports the file actually uses: System.*, Bradalia.Utility.UI, DevComponents.DotNetBar and its Controls, Norralia.Model, and Newtonsoft.Json.

The risk is an extension method or type that is only visible through a removed namespace. If the namespace goes, the call fails to compile, so the build is the real check. Hiding these warnings with an IDE suppression would not remove the coupling, so deleting the imports is the better fix. Project references to Medibox assemblies may become removable later, but that needs a separate look. A clean compile with no new warnings is the test. Runtime behaviour should not change.